Reading the v2 focus region (roi_x/roi_y/roi_width/roi_height) always reports success. This happens even when the camera gives no JSON or the response is malformed. Callers then treat stale or default cached values as fresh and have no way to notice the failure. GetFocusRegionV2 should return false when the region could not be fetched or parsed, and true only when it was actually refreshed.

At present GetFocusRegionInfoV2 returns void. It fetches JSON through GetFocusRegionInfoJsonV2 and returns quietly if that is null. Otherwise it copies the fields from "get_focus_region" into m_cameraInfo.Focus.RegionV2 inside a try, and any exception is only logged. GetFocusRegionV2 calls it, reads the cached values into its out parameters, and returns true whatever happened. The failure information exists inside the helper, but it is thrown away before it reaches the caller.

The smallest fix is to make the helper return bool. It returns false on the null-JSON path, false in the catch block, and true after a full parse. GetFocusRegionV2 passes that result on, and it still fills the out parameters from the cache so its signature stays the same. I prefer this to throwing, because the method already follows a bool-plus-out pattern. One edge case is a parse that fails partway through. Some fields of RegionV2 may already be updated, so the cache can be mixed even though the method returns false. Callers that ignored the result before are probably unaffected, but any that relied on it always being true still need a look. Tests should cover three cases: a null response gives false, a malformed or missing key gives false, and a valid payload gives true with the values filled in.